In the buff shop, a move buff that is locked behind a stage boss should show that boss's face in its lock overlay, and the face should go away once the boss is reached. The tests do not check this today. Players need to see which boss unlocks the buff.

The menu test already checks that MOVE_2 is locked: its button is hidden, so sending OnClick to MOVE_2/buttonImage reports "no active object". It never checks the lock overlay itself. In the scene setup, the ZGShopBuffSlot prefab's _lockBossSprite and _lockTimeLabel probably do not sit under _lockGroup and _lockTImeGroup. If so, hiding or showing a lock group would not carry its contents along. I will reparent both in the Scene setup next to the _buttonCollider wiring, passing false so their local placement is kept.

With that in place, the menu test can assert that the screen shows MOVE_2/lockGroup/lockBossSprite with the UI_face_slime king sprite. The run test covers the other side. After the player reaches the boss and hops to the buff shop NPC, the screen must no longer contain that sprite, and the check goes after the wait and before the purchase click. Between them, the two tests show that the overlay appears while the buff is locked and leaves once it unlocks.